The temperature-control data logging screen takes its timestamps straight from the machine's system clock. It does this for the run start, the time column of each logged row, the moment the target temperature is reached, and the moments the internal reference, external reference and electrical channels A and B become stable. The rest of the application is moving to one shared clock for timestamps. This screen should use that same clock, so that its logs and stabilization times agree with the other modules' records and can be controlled in the same way.

Right now this form calls DateTime.Now wherever it needs to note a moment. It sets _startTime when logging begins. Each data row starts with DateTime.Now formatted as "HH:mm:ss" and a tab. When the end temperature is reached it sets _controlArrivedTime. There are stabilization stamps for the internal and external references and for channels CHA and CHB. Those are set in two places: the already-stable branch inside the arrival tick, and the OnPVStabledChanged handlers that fire later. In total that is eleven reads of the system clock scattered through the file.

The problem is not that any single read is wrong. It is that this module keeps its own idea of "now" while the other modules are switching to SelreFen.Application.Core.DateTimeEx.Now. Power quality uses it to stamp PowerInfo, the documenting tasks use it for CreateTime and UpdateTime, and the diagnosis logger uses it too. If this screen stays on the raw system clock, its rows and stable times could drift from records written elsewhere by whatever the shared clock adjusts for. They would also escape any control a test or deployment puts on that clock. The fix is to send every one of these reads through DateTimeEx.Now.

I will write DateTimeEx unqualified here rather than spelling out the namespace the way the power quality and task files do. That keeps the eleven call sites short and readable. It depends on this file already importing SelreFen.Application.Core, or on my adding that using directive, so I need to check the usings. I also need to make sure no other DateTimeEx type in scope would make the name ambiguous. I am not going to wrap the clock in a field or an injected service on the form. The other modules call the static directly, and a one-off abstraction here would break that pattern.

There is one edge I have to watch. The diagnosis code casts the result of DateTimeEx.Now to DateTimeEx. So I should confirm what type Now returns and that it assigns cleanly to _startTime, _controlArrivedTime and the stable-time fields, which currently hold DateTime. The row prefix calls ToString("HH:mm:ss"), and that format string also has to mean the same thing on whatever Now returns. Mixing clocks matters too. If any other code in this file or a report generator subtracts one of these fields from a fresh DateTime.Now, the elapsed time would be computed across two different clocks. I should search for remaining DateTime.Now reads that these fields are compared against and convert them as well.

Several things stay on their own footing. The dwell timers are System.Windows.Forms.Timer instances whose Interval is _Settings.DwellTime * 60 * 1000. The per-cycle measurement uses Environment.TickCount. Both run off elapsed intervals rather than wall-clock time, so they keep working as they do and I leave them alone. Switching clocks does not touch the timer-reuse quirk either: the OnPVStabledChanged handlers reuse the field timers, while the already-stable branch creates new ones.

For a test, the useful thing to pin is that all eleven stamps follow the shared clock. If DateTimeEx lets a test fix or offset "now", I would start logging and drive the arrival and stable events. Then I would check that _startTime, _controlArrivedTime and the four stable times equal the controlled value. I would also check that the first column of a logged row matches it when formatted as HH:mm:ss. A final check is a grep showing no DateTime.Now left in this file outside deliberate uses.